Code elsewhere in the console refers to several report-entity enum values by names the enums do not define, such as None, Null, Mask, Server and Custom. That code cannot compile. These names should resolve to the intended existing values, and no current value or meaning should change.

Today these enums only have their canonical members. One enum ends at Guid and has Auto. Another ends at NA and has MaskMatch. A flags-style enum has Never, Always and Columns, plus EngineValues = Runtime | Code. The last ends at Exists and has Undefined. Callers expect alternate names for these values. I could rename every call site instead, but that spreads edits across files, and some callers probably use the alternate names on purpose. So I add aliases that reuse the existing values: None and Null to Auto, Mask to MaskMatch, Null to Never, Server to Always, Custom to Always | Columns, and Null to Undefined.

I append each alias after the last member. No implicit member follows an explicit one, so the numbering of the existing members stays the same. The main edge case is that two or more names now share one value. ToString and name-based serialization may then emit either name, and any code that stores or compares enum names still needs a look. A test should check that each alias equals its target, that Custom is exactly Always | Columns, and that Enum.Parse maps each alias name to the right value.